The cloud poster-template client and the cloud import-template client each carry their own copy of the code that calls the cloud admin server. Each builds its own HTTP client from `QWX_ADMIN_CLOUD_URL`, sets its own timeout, unwraps the `{code, error, data}` reply and logs and throws on a non-200 code. The drug-match client already does all of this. Any fix to base-URL handling, timeouts or error reporting now has to be made in three places. These two clients should go through the one existing admin GET path. Their return values, empty-list fallbacks and "template not found" error must not change.

Today `CloudPosterTemplateApi` holds an `IHttpClientFactory` and a logger. It reads `QWX_ADMIN_CLOUD_URL` with a fallback default into a static field and has its own JSON options (case-insensitive names, trailing commas allowed). A private `GetAsync<T>` creates a client with a 30-second timeout, calls `EnsureSuccessStatusCode`, reads an `AdminApiResponse<T>` wrapper, and logs and throws when the wrapper is null or `Code != 200`. `CloudImportTemplateApi` has the same logic written inline in `GetTemplatesAsync`. `AdminDrugMatchApi` already has a private `GetAsync<T>` of the same shape. It looks like the same base-URL lookup and wrapper handling, though I still need to confirm its JSON options and timeout match, so the callers don't change behaviour.

I could pull out a new shared helper class, but that means a new DI registration and a third home for the same code. The smaller step is to make `AdminDrugMatchApi.GetAsync` `internal` and have both template clients take `AdminDrugMatchApi` in their constructors. The name of the dependency reads oddly from a poster-template client, so I'll leave a short comment saying it is only used for the admin server's GET and its wrapper reply. That also lets me delete each class's logger, factory, options, base URL and wrapper type, and the now-unused `using` directives.

Behaviour has to hold. `GetListAsync` and `GetTemplatesAsync` must still return an empty list when `Data` is null. `GetDetailAsync` must still throw "云端模板不存在" on null. Errors from a non-200 code still surface as exceptions, but they are now logged under the drug-match logger's category, which is acceptable. Both constructors change, so the DI container has to resolve `AdminDrugMatchApi` for them. It is probably registered already, but I'll check the service registration. Any manual construction also has to change; `DataPortBackupPrintTests` builds `CloudImportTemplateApi` directly and should now wrap `http` in an `AdminDrugMatchApi` with a null logger.

A test should stub the HTTP handler and check three things. First, a 200 wrapper with null data gives an empty list from both list methods. Second, a non-200 code throws. Third, the detail call throws the not-found message when data is null. Those cases pin down that the shared path keeps the old contract.